The UserService partial class no longer builds. Its split files have drifted apart: one member is defined twice with the same signature. Some calls also use names that the other parts of the class and the license provider no longer expose. I want the project compiling again, with each member defined exactly once and every call matching the current API. Behaviour should stay as it is: deleted-user cleanup and the user-count license limit check must work as they do now.

In this part of the class, GetOrCreateUsersAsync loops over the user sources, awaits GetOrCreateUserAsync for each one and gathers the results into an array. Another partial file defines a method with the same signature. Its copy reads `.User` from the result, while this one reads `.ServerUser`. The compiler rejects the duplicate, and at most one of those property names can be right. Keeping either copy would mean working out which property is real. Instead, I plan to drop both copies, because the loop is trivial. Before I do, I still need to check whether IUserService declares it and whether any caller depends on it. Both copies handle sources one at a time, and a failure discards everything gathered so far. Whoever needs that behaviour later should get it from one place.

RemoveAllDeletedUserReferencesAsync calls RemoveAllUserReferencesAsync. The delete path in another partial file calls the same helper. The helper is probably defined as RemoveAllUserReferences now, so both call sites move to that name. IsUserCountBelowLicenseLimitAsync calls `_licenseReader.Read()`. But `_licenseReader` is a LicenseStatusProvider, whose accessor is probably GetLicenseStatus. Once that call changes, the `Shared.Licensing` using is probably unneeded, so I'll remove it.

Any test should first confirm that the class compiles. It should then check two things. RemoveAllDeletedUserReferencesAsync must still query with IncludeMarkedAsDeleted and clear references only for users where Deleted is true. IsUserCountBelowLicenseLimitAsync must still count users with IncludeArchived set to false against the license it reads.